The log-on UI test checks toast tips by looking for a short fragment of text anywhere on the screen and then pausing separately before it continues. That can match the wrong element and repeats the same two steps at each tip. Tip checks should match the tip's full content, wait for the tip to close, and read as one step.

The log-on UI test checks toast tips by looking for a short fragment of text anywhere on the screen and then pausing separately before it continues. That can match the wrong element and repeats the same two steps at each tip. Tip checks should match the tip's full content, wait for the tip to close, and read as one step.

Right now the log-on test handles each tip the same way. It calls WaitForScreen with a fragment such as "Please read and agree" or "Wrong password", then calls Send("wait 1.2") so the tip is gone before the next click. The agreement check does that too, except that it toggles TgAgree before the pause. WaitForScreen searches the whole screen dump, so a short fragment could match text that lives somewhere other than the tip. The pause is also easy to leave out when someone adds a new case.

I'm adding Tip(text) to the game driver. It waits for the literal TxtContent: "text" entry and then sends wait 1.2. Quoting the field name and the full text ties the match to the tip's content. I'm not making WaitForScreen stricter, because the form-name checks like [UILogOnForm] and the success message depend on its loose matching. Tip therefore needs the full wording, which means the agreement tip gets its complete sentence. The phone, email and password loop passes each expected message to Tip.